The asset bundle manager gets stuck or throws when something goes wrong. If a dependency of a bundle fails to download, waiting for that bundle never finishes, and unloading it throws because the failed dependency was never registered. Bundles held only as bytes stay in the loaded table after their last reference is released. The disk-space check before each file in a batch keeps demanding room for the whole batch, including files already written, so it can block near the end. All of these should complete cleanly so games don't hang or leak memory.

I start with how a bundle counts as loaded. GetLoadedAssetBundle walks the cached dependencies and sets loaded to null as soon as one is missing from loadedAssetBundles. A dependency whose download failed is recorded in downloadErrorAssetBundle and is never added to loadedAssetBundles. So the missing-key branch always runs first, and the "forced end" branch that checks downloadErrorAssetBundle can never be reached. The per-frame polling loop stops with null only when the bundle's own load has failed, so a failed dependency makes it poll forever. The fix is to check for a recorded failure first and break with loaded still set. The missing-key check stays second. A dependency that is merely still in flight keeps the caller waiting, and a failed one lets the bundle through so the caller can go on.

Once a bundle can count as loaded with a failed dependency, unloading it has to cope. The release loop indexes loadedAssetBundles[dependencie] directly, and that throws for a dependency that was never added. I skip those entries instead of indexing. A failed dependency never took a reference, so there is nothing to release. I prefer this to adding placeholder entries for failed dependencies, because placeholders would make the missing-key check in GetLoadedAssetBundle give the wrong answer.

In the release path of the loaded-bundle object, reaching zero references unloads only when m_AssetBundle is non-null. Entries that hold only bytes drop their data but stay in loadedAssetBundles. A later lookup then finds a dead entry. I gate the unload on m_BundleName instead, because UnloadAssetBundleInternal removes the entry by name. The existing comment says the unload has to run before m_BundleName is cleared. After that, a second release at zero or below sees a null name and does nothing, so double releases still don't remove the entry twice. I still need to check that UnloadAssetBundleInternal tolerates a null m_AssetBundle.

The download loop checks free space against needFreeSize before every file, and that total never shrinks. With an OnError handler the wait only ends once free space reaches needFreeSize, so a tight disk can stall on the last file even though most of the batch is already written. I subtract parOrderAsset.Size once each asset's pass through the loop finishes. The subtraction sits outside the inner progress block, so it probably also runs for assets that end up skipped. I want to confirm that needFreeSize is computed from the same Size values, so it can't go noticeably negative.

Tests should cover these cases. A bundle whose dependency is in downloadErrorAssetBundle should be returned as loaded, and the wait should finish. Unloading that bundle should not throw. A bytes-only entry should leave loadedAssetBundles when its count reaches zero. In a batch download, the required free space should drop after each asset.